The hole record stores each hole's width and height in a field called `radius`, but the values are full widths and heights, not radii. That misleads anyone who reads the threshold and grayscale logic. Rename the field so its name says what it holds, with the same behaviour and output.

When a hole is collected, the code stores `new double[] {sourceWidth, sourceHeight}` in the hole's `radius` member. Those are dimensions, not radii. Every later reader treats `radius[0]` as a width. The binary picture writes white when it is zero and black otherwise. The grayscale path maps it between `minCirR` and `maxCirR`, and its comment already talks about "width". Someone who trusts the name could halve or double a value by mistake, so I am renaming the member to `size`. That matches the two-element width/height shape better than `diameter` or `width` would.

This is a pure rename, so nothing in the pixel math or the inversion changes. The class that declares the member lives elsewhere and has to be renamed there too. Any other file that reads or writes it probably needs the same update, and I need to search the project for those. I'm leaving `minCirR` and `maxCirR` alone here to keep the change narrow. A test should confirm that the output images are pixel-identical before and after the rename, in both the binary and grayscale modes.